The unused-material and unused-view-family-type checks work, but the code is hard to read and review. The list of type ids collected from placed elements is named as if it held host elements, which misleads anyone tracing why a type is skipped. The list of view families excluded from the view-type check is a row of bare numbers cast to ViewFamily, so nobody can tell which families are excluded without looking them up. Please make both readable, with names that say what they hold, without changing which materials or view family types get reported.

In the material check, the code walks every placed instance from GetAllPlacedInstances and records each instance's type id, unless it is ElementId.InvalidElementId, in a list called localHosts. Later it walks every view-independent element type and only runs RemoveMatsByParameter, and the HostObjAttributes handling, on types whose id is not in that list. The comment already explains that materials of used types show up on the instances. So the list is simply the set of type ids in use, and the name localHosts points a reader the wrong way. I am renaming it to usedTypeIds in its declaration, in the Contains/Add pair and in the membership test on e.Id.IntegerValue. The logic, including the invalid-id guard and the duplicate check, stays as it is.

In the view family type check, excludedViewTypes is built from ten integer casts: 106, 119, 101, 117, 115, 118, 116, 105, 107 and 103. I am replacing each cast with the named ViewFamily member that has that value: CostReport, PanelSchedule, Invalid, Sheet, Elevation, GraphicalColumnSchedule, Drafting, Schedule, QuantityTakeoff and Walkthrough. I could keep the numbers and add a comment for each, but a comment can drift from the value while a named member cannot, and the compiler checks the names. The risk is a wrong pairing. Before I commit, I have to check each name against the enum values in the Revit API version we build against, so the excluded set stays the same.

A related run-state routine in another file has the same kind of naming problem. There checkSetIDs actually holds ids from runState.StructureItems, so I am renaming it to runStateIds. A test should confirm that a model with a used and an unused type still reports the same unused materials. It should also confirm that the excluded view families are the same ten as before.